The hot deal alarm on the main panel's shop info button animates at the wrong time. It lights up only after a deal has already expired, and it stays quiet while the deal is still running. It should draw attention to live deals, not to deals that have ended.

Right now the check in MainPanel requires hotDeal.TTL to be positive and hotDeal.TTL minus Global.Utils.Secs() to be below zero. That means the alarm branch runs only when the TTL is already in the past, which is backwards for a "hot deal" indicator. The comment above the check describes the same inverted condition. The fix is to flip the comparison so the branch runs while the TTL is still ahead of the current time, and to update the comment so it says the same thing. I'm keeping the TTL > 0 guard so a zero or unset TTL still means there is no deal. The currentHotDealAlarmState flag logic inside the branch stays as it is.

There is one edge case. When the TTL equals the current second exactly, the difference is zero, so the alarm does not start, and that seems fine. I should still look at the else path, and at whatever stops the tween once the deal expires, because the case the alarm now fires in has flipped. A test should pin down three things: the alarm is active for a future TTL, inactive for a past TTL, and inactive when the TTL is 0.